The section and outlet mapping classes each carry an identical copy of the code that reads their weekly and holiday schedules back from XML. Any fix or format change has to be made twice, and the two copies can drift apart. I want a single place that reads the schedule XML for both owners, with the same behaviour on load as today.

Right now the section's and the outlet's XML readers each loop over "RegularSchedule/Schedule" nodes. For each one they build a RegularSchedule, call FromXml on the node's OuterXml, and add it to Me.RegularSchedule. They then do the same with "HolidaySchedule/Schedule" and HolidaySchedule. The blocks differ only in the owner node variable, sectionNode or outletNode. I'll move the loops into one Friend helper in the same namespace, placed beside the code whose ToXml writes these elements. The helper takes the owner node and the two target collections, typed as XPCollection, and both readers call it. A shared base class could also hold this, but that is a much larger change to the class hierarchy, and a small module keeps each object's own collections as plain arguments.

The order of processing stays the same: regular schedules first, then holiday ones, each in document order. An owner with no schedule elements still adds nothing, because SelectNodes returns an empty list. I still need to check that Me.RegularSchedule and Me.HolidaySchedule really are XPCollection, or convertible to it, in both classes. A test should round-trip a section and an outlet through ToXml and back, and check the count and contents of both schedule collections, including the case with no schedules.